In the move-list dialog, typing into the filter while the handheld has no signal lets an exception escape and can crash the terminal program. When the service refuses a step after Bez náhrady, the user is not told why. Both cases should show an error message and leave the dialog usable.

The filter handler on tbxFilter probably calls the service on every change without any guard. When the service is out of reach, the exception escapes the handler. The shared test base now collects anything that reaches Application.ThreadException and fails the test, so it will catch this. I want the handler to catch the failure and show a message box instead. That fits how other dialogs now report a lost signal. In the filter test I already type "B2" and read the rows. After that I type "A2" inside BezSignalu and then press btnStorno. I assert the rows read before the outage are unchanged, and that the last caption in Titulky is "CHYBA". Storno must still close the list afterwards.

The Bez náhrady scenario does not come from a lost signal. When a service call fails, its error text should reach the user rather than be dropped. After Storno closes the list, the service answers "Zboží není v přesunu.". That message should now come after the two confirmation prompts in Zpravy. The move rows' Stav values must stay 0, 0, 2, 1, so reporting the error must not change state. I still need to check which call in the dialog produces that refusal.